Small-character font-size detection gives wrong results when a page mixes outlines. An outline with no stroke still takes part in the minimum font size. An outline with no transform reuses the previous outline's transform. Each outline should be sized only by its own stroke and transform.

When the analyzer reads an outline, it reads the matrix attribute named by StringTable.TextAt416(). It sets m_dbAllMatrix only when that attribute is present. If the attribute is missing, the value left by the previous outline stays in place. That stale value then goes into the iRound computation, together with m_dbParentMatrix and m_dbPathMatrix. The size check also compares iRound with m_iMinFontSize whether or not lw, which is probably the stroke width, was found. So a fill-only outline can still set pdlresult.iFontSize and lower the minimum.

I will reset m_dbAllMatrix to 1 right after the attribute is read and before it is checked, so an outline without a transform gets identity. That is simpler than restoring the old value after each element. I will also require lw to be non-null before iRound can update the minimum. Tests should cover two pages. In the first, a fill-only outline comes before a stroked one, and the size must come only from the stroked one. In the second, a scaled outline comes before an outline with no matrix, and the second outline must not inherit the scale. The shared page builder needs to accept arbitrary child markup for this.